The fillList helpers can't be used while a transaction is open. Today they run their query without the current transaction and then close the connection, which rolls back the pending transaction. Any fillList call in the middle of a transactional operation either fails or quietly throws away the work done so far. I want these helpers to work inside an open transaction: the query should see the transaction's uncommitted rows, and the transaction should stay alive for the caller to commit or roll back. Outside a transaction they should behave as they do now.

Every fillList overload follows the same pattern. It calls OpenCnn, clears the target collection, builds a SqlCommand from the SQL text and the shared cnn, reads rows into the list, combo or dictionary, and then calls CloseCnn in a finally block. The existing comment states that CloseCnn rolls back any pending transaction. So a fillList call made while tran is open discards that transaction's work. The command is also built without a transaction. As I understand ADO.NET, a command on a connection with a pending local transaction must be enlisted in it or ExecuteReader throws, so the call probably fails before it reads anything.

The fix has two parts. First, every overload, including the dictionary ones, passes tran into the SqlCommand constructor. When tran is null this is the same as the current constructor, so reads outside a transaction are unchanged. Second, in the overloads whose finally currently calls CloseCnn, the call becomes conditional on tran being null. Ending the transaction is then left to the caller's own commit or rollback. I'll update the comments to say this.

I could run these reads on a separate connection instead. That wouldn't see the transaction's uncommitted rows, and it could block on locks the transaction holds. I could also stop CloseCnn from rolling back, but other callers probably rely on that cleanup, so the change would reach well beyond these helpers. Enlisting the command and skipping the close is the narrowest option.

A few edge cases still need a look. OpenCnn is now called on a connection that is already open inside a transaction, and I need to confirm it tolerates that rather than reopening or throwing. With the connection left open, each SqlDataReader must be closed before the next command runs on cnn, or later commands in the transaction will fail unless MARS is enabled, so I'll check that every overload closes its reader. The dictionary overloads' finally blocks need the same review so they don't close the connection mid-transaction. Whatever code commits or rolls back tran must also set it back to null. Otherwise later fillList calls would pass a finished transaction and never close the connection. The list is still cleared before the query runs, so a failed query leaves it empty, as the comment says.

Tests should start a transaction, insert a row, call a fillList overload, and confirm the new row appears. They should then check that the transaction is still usable and that committing it keeps the row. A matching test should confirm that rolling back removes it. Outside any transaction, a fillList call should still leave the connection closed and return the same contents as before.